The race options screen now has a difficulty setting, but there is no localized label for it. It should read "Dificultad" in Spanish and "Difficulty" in English, following the selected language like the other options, so the screen stays consistent when the player switches languages.

TextoJuego holds every UI string as a static array with one entry per language: Spanish at index 0, English at index 1. Each array has a matching static string that starts from the Spanish entry. When the language changes, the update method reassigns each of these strings from indice_idioma. The race options scene reads strings such as TextoJuego.numero_vueltas to fill its labels. The new difficulty label has nothing to read from, so it would stay fixed in one language.

I'll copy the existing pattern exactly. I'll add array_dificultad next to array_numero_vueltas and a dificultad string that defaults to index 0. I'll refresh it in the same language-update block, so it follows the language the same way the laps label does. Hardcoding the text in the scene would break the one-place-for-translations convention. In EscenaOpcionesCarrera, guitext_dificultad.text gets set from TextoJuego.dificultad. A check should confirm that both languages show the right word after switching.